The first chapter's puzzle tests do not follow the path a real player takes. The puzzle screen opens behind a door that takes 3 s to open, and that opening is what starts the WaitForCompletePuzzle tutorial. The tests, though, mark that tutorial as already done and start dragging pieces only 60 frames after the map's puzzle button. So they skip the door and never check that the tutorial runs and is saved. The tests should wait for the door, leave that tutorial to the game, and confirm it is recorded as done once the puzzle is complete.

Today PlayerWithPieces seeds a player on the first chapter's map with a number of collected pieces. It also marks a set of tutorials as done, saved under the profile prefix, and WaitForCompletePuzzle_Tutorial is one of them. Both puzzle tests tap m_playButton and then m_mapPuzzleButton. They wait "60" and then drag each piece onto its spot from s_spots. Because that tutorial is pre-marked, nothing in these tests shows that the game starts it or finishes it. The 60-frame wait assumes the puzzle can be touched almost at once, but the puzzle screen sits behind a door that opens in 3 s.

The fix has two parts. First, I stop seeding WaitForCompletePuzzle_Tutorial and keep CompletePuzzle_Tutorial, Gamestart_Tutorial, FirstLevel_Tutorial and the numbered tutorial steps. CompletePuzzle_Tutorial stays because, as the doc comment should now say, that one belongs to an earlier visit. Second, I raise the wait after the puzzle button to "240" frames, which probably covers the 3 s door with some margin. I could have kept the tutorial seeded and only lengthened the wait. That would leave the door-triggered tutorial untested, and it is exactly the part of the flow that is easy to break. Scripting the tutorial's steps one by one in these tests is the other extreme. That belongs in the tutorial-focused test, where the other file walks steps 24, 25 and 26 after the door.

The complete-puzzle test should now also check that WaitForCompletePuzzle_Tutorial is saved as "1". That shows the tutorial the door started reached its end during an ordinary puzzle completion. The existing assertions stay as they are: puzzle_placed_0_10, current_puzzle_complete_chapter0, current_chapter_1 and the map_2 resource load after the last drag. The ten-piece test keeps asserting what it did, but it needs the same 240-frame wait. Otherwise its first drag to "1.5,-2" could land while the door is still closed. I should still check whether that tutorial's overlay eats the first drag in either test. If it does, the placed-piece assertions will show it.

Other tests tap m_mapPuzzleButton with the same assumption. The chapter-completion test that drives the puzzle via "piece_N>spot" taps also needs 240 instead of 60. The star-building flow now goes on through the puzzle door and its tutorial steps, so its frame budget grows. Its Later helper also needs history_end_0 set at 12 levels. The puzzle-complete keys should be set only strictly past 12, so a player who has just finished the levels still gets the puzzle to play.

Finally, I update the class doc comment to mention the 3 s door. The PlayerWithPieces comment should say it covers only the puzzle's first tutorials, so the next reader knows why one tutorial key is left out on purpose.